Two playback bugs in the audio receiver. Reading the volume back after setting it to zero gives a tiny nonzero value instead of 0. A flush arriving mid-batch also drops every later packet in that batch, losing the audio that follows. Volume should round-trip, and packets after a flush should be kept.

The volume getter turns hundredths of a dB into a linear value: 10 raised to volumeDB / 2000. It returns 0 only when the result is below 0.000001. The floor of -10000, which the setter uses for zero, yields exactly 1e-5. That never passes the threshold, so a muted buffer reads back as 1e-5. Lowering the float cutoff would be fragile. Testing volumeDB <= -10000 directly matches the setter's floor exactly.

In the dequeue loop, a flush packet sets flushed to true and clears mPacketList, but nothing ever resets the flag. It probably drives the drop decision later in the loop, so every packet after the flush in the same pass is discarded. I'll assign flushed from each packet's flags instead. Packets before the flush are still cleared, and packets after it survive. The other speaker receivers have the same latch, so they need the same fix. Tests should check that a zero volume round-trips to 0, and that a batch with packets on both sides of a flush keeps only the later ones.